Two multiplayer regressions need tests that keep them fixed. First, a track filter whose entry is missing from the saved player prefs breaks when its toggle is pressed. The toggle should still turn on visually; it just isn't remembered. Second, if a single-player hot-laps results screen is closed before its reveal finishes, a later multiplayer results screen can come up without its Restart button and best-lap text. Both come from real play: old or edited prefs files, and players who skip through results. The multiplayer test suite should reproduce each case and check the correct outcome.

The multiplayer tests already cover the filters. One test sets a filter, restarts the game on Alice's data folder, and checks that the filter is remembered. The restart is written inline: start a `HostSession` on `GAME_DATA_DIR` against the server's game endpoint, press the multiplayer create-race tab, wait for the lobby, wait three more seconds, then open the filters. The track-filter test ends by reading `playerprefs.json` and checking that track 0's filter is saved with `State` true. Nothing covers a prefs file with no entry for a track. In that case `FilterTrackElementHandler` leaves `_trackFilter` null, and `RefreshVisualsAndSave` dereferences it on its first line. Its handling is being relaxed so the toggle still shows its state but does not save it. I want a test that fails on the old behaviour.

For that test I rewrite the prefs file without the track 0 entry. I remove the entry together with its trailing comma, which assumes another entry follows it in the list. Then I restart on the filters, press that track's toggle, and check the screen. The mapping is inverted: a true state shows the `OffState` sprite. So the check is that the toggle's `OnOffToggleImage` shows `OffState`. That proves the press went through and updated the visuals. The restart sequence is now needed twice, so I move it into a helper that returns the new host. Copying it a second time would let the two versions drift apart.

The second regression is in `EndOfGameUI`. The multiplayer branch turns off restart until every player has finished. But if an earlier single-player reveal was cut short, `RestartGameButton` and `RHSBestLapTimeEverText` can be left inactive. The fix shows both at once in the multiplayer case. To reproduce the bug, the results test first runs a hot-laps race. It switches to the single-player tab, opens race settings, slides `AIQuantitySlider` to 0 so Alice races alone, applies, starts, and drives to the end. It then closes the results before their Restart comes in at 3.25 s. After that the existing flow with Bob runs as before, and the multiplayer results are checked.

That needs one small change to the driving helper. `DriveToTheEnd` always waits 3.5 s on the results, which is past the reveal. I give it a parameter for that wait, defaulting to 3.5 so the existing callers keep their timing. The hot-laps run passes 3.1, just under 3.25. The margin is small, so if this proves flaky I'll have to revisit it rather than widen it blindly.

Timeouts come next. A full-throttle race to the finish line may take longer than the default wait in `Until`. I add an optional seconds argument, defaulting to 60 and passed through to `Peer.Until`. `DriveToTheEnd` waits up to 120 for `EndOfGame`. The assertion after the wait stays, so a timeout still fails clearly instead of passing silently.

The tests need to pin down three things. A missing prefs entry must not stop the toggle from turning on. The multiplayer results after a cut-short single-player reveal must still work through the existing row and restart checks. And the original filter-persistence assertions must be unchanged. I also need to confirm that the `filter` path used for the new press is the same track-0 element the test has been using.